The district dialog in MealApplications.Dialogs no longer builds. The admin code has moved out of the MealApplications.Admin namespace. The shared CustomDialog now spells its informational icon differently, so every message box in this dialog fails to compile.

The dialog should build against the service proxy and the shared Common controls. It should keep showing the same messages at the same points. When it creates a district, the first administrator account should get the administration, validation and scanning modules, with IDs that match the module numbering the service itself defines.

Today the district dialog aliases Admin to MealApplications.Admin. It uses that alias only for the Modules enum. When it builds the first user for a new district, it adds three UserModule entries whose ModuleID is cast from Admin.Modules.Administration, Admin.Modules.Reports and Admin.Modules.Scan. Every CustomDialog.Show call in the file passes CustomDialog.Icons.Info. That covers the two email-format checks, the district-created and issues-encountered results, the save confirmation, and the connection-string success and error messages.

Both dependencies are gone or renamed. Admin code now sits in its own Admin namespace (Admin.Dialogs, for example). Shared session and service access lives in Common.Classes.Statics. So MealApplications.Admin is probably no longer something this dialog can reach. The newer dialogs call CustomDialog.Icons.Information, which tells me the shared control now names that member Information and Info no longer resolves. Both failures are compile errors, not behaviour bugs, but the dialog cannot ship until they are fixed.

For the modules, the proxy namespace Proxy_X.MealApplicationService is the obvious source. The file already aliases it as Proxy and takes AdminFunctions from there. I considered rewriting each module reference as Proxy.Modules. Instead I will keep the alias name Admin and point it at the proxy namespace. That leaves the user-building code readable and limits churn. Having two aliases for one namespace is a little redundant, but harmless.

Using the service's enum also removes a client-side copy of module IDs that could drift from what the server stores. The proxy enum does not use the old member names. It exposes Admin and Validation alongside Scan, so the new account is seeded with Admin, Validation and Scan. I need to confirm in the generated proxy that these three members exist and that their underlying integer values are the ones the server expects in ModuleID. The cast to int trusts those values completely.

For the icons, the fix is a straight rename to CustomDialog.Icons.Information in every call, leaving the buttons and message text untouched. The email checks still prefix "admin@" and "service@" before matching EMAIL_VALIDATION_PATTERN and still return early on failure. The district-created path still treats an empty result list as success and sets DialogResult to true. Other call sites across the project that still use Icons.Info, or still import MealApplications.Admin, will break the same way. They need a search and the same treatment, but they belong with their own files.

A test should create a district through the dialog and check that the first user carries exactly three UserModule entries. Their ModuleIDs should equal the integer values of Proxy's Modules.Admin, Modules.Validation and Modules.Scan. The test should also check that UserFunctions still holds every AdminFunctions value above zero. A second test should pin the messages: an invalid admin or service name shows the information dialog and returns without calling the service, and a successful save or connection-string update closes the dialog with DialogResult true.